In the built test level, the mech's ShieldSprite is visible from the first frame, as if the shield were already up. It should stay hidden until the shield charges, so the level matches play and scene dumps do not report a shield that isn't there.

When the mech is built, the level code adds a ShieldSprite child at offset 0, 0.2 with a sprite component and leaves the component enabled. So the shield draws as soon as the scene loads. The host's arena dump is gaining a check on that SpriteRenderer's enabled flag to print "shield", and with the current setup every snapshot would say the shield is up from frame zero. The fix is to disable the renderer when it is created, since Sprite already returns the component. That is simpler than deactivating the whole GameObject. The dump's Find("ShieldSprite") relies on a Transform lookup, which does find inactive children, but the dump reads the renderer's enabled flag, which deactivating the GameObject would leave on, so the renderer itself must be disabled.

Whatever charges the shield presumably turns this renderer back on. I should confirm that the controller does toggle `enabled` and not SetActive or some other flag. A test should check two things: right after load, the shield is absent from the arena line, and it appears only once the shield has charged.